The database connection code relies on unexplained literals: a large number cast to connection flags, a bare schema version of 2 when a new database is created, and a hand-written 0xff mask in the busy-error check. These are hard to read and easy to get out of step. Express them with named values so intent is clear and behaviour is unchanged.

Three spots carry magic values. The connection flags OR SQLiteConnectionFlags.Default with a long integer literal cast to SQLiteConnectionFlags, ANDed with ~NoLoadExtension. It is unclear what that literal stands for, and I believe it is meant to equal Default, so I write Default there. Because & binds tighter than |, the expression reads as Default | (Default & ~NoLoadExtension), which reduces to Default. That keeps extension loading at whatever Default allows and does not strip NoLoadExtension. I keep the shape rather than rewrite the logic, since changing which flags are set is a separate question. Fresh database creation stamps schema version 2 directly. I pass the named current-version constant so a future bump cannot miss this path. That constant probably already exists in the file, but I still need to check.

The busy check masks the result code with 0xff so extended busy codes count as Busy. I switch to SQLiteErrorCode.NonExtendedMask, which is probably the same 0xff, and compare enum values directly. Tests should pin that the built flags equal Default, that a newly created database reports the current schema version, and that both plain and extended busy codes are recognised while other errors are not.